MelroliaExportForm reaches the application's info (version, title, directory, assembly name), its host events and the file-system helpers through an ApplicationHost.ExportHost / ApplicationHost.Computer indirection. Other code uses the project's standard My.Application and My.Computer objects, so the form depends on a separate host wrapper. The form should read version, title, paths and host state from the application's own objects, consistently across all its partial files. Version strings, message titles and registration-status prompts must stay as they are today.

Today the Version property implementing IMelroliaExportPluginHost.Version formats ApplicationHost.ExportHost.Info.Version through CursorHelper.FormatVersion. ShowRegistrationStatus picks one of several ExportHost calls (AliveEvent, CheckEvent, WarcryEvent; its Check2Event case is never reached because Next(1, 4) excludes 4) and uses ExportHost.Info.Title in the message title. The sibling partials go the same way for jump-list support, icon paths, EnsureInitialized, GetRegistrationStatus and ProductCode, and use ApplicationHost.Computer.FileSystem for CombinePath and FileExists. Every one of these is a member that My.Application or My.Computer should already offer. The form therefore couples itself to the wrapper for no clear gain, and the wrapper could report different info from the running application.

I'll point every reference at My.Application and My.Computer directly. I won't add a thin adapter or keep ApplicationHost as a forwarding shim. The calls are already member-for-member the same, so a one-to-one switch keeps behaviour and arguments (True or False flags, the same StringTable lookups) unchanged. I need to check that My.Application actually exposes the custom members: AliveEvent, the CheckRegistration and ValidateLicense variants, IsJumpListSupported, EnsureInitialized and ProductCode. That is probably through a partial MyApplication class. If any are missing, the build breaks. I should also check for other uses of ApplicationHost.ExportHost outside this form before anyone thinks about removing it.

The random selection logic and the Select Case structure stay as they are. Only the receiver of each call changes. A test should confirm that Version returns the executing assembly's formatted version. It should also confirm that dialog titles built from Info.Title and the jump-list icon path built from Info.DirectoryPath and Info.AssemblyName match what they produced before.